The local variable holding the music object's AudioSource is called `recc` in both the game controller and the main menu scripts. The name is unclear and makes the soundtrack-switching code hard to follow. It should get a descriptive name in both places, with no change to how music is chosen or played.

In GameController, after the cloned music object is looked up, `recc` is fetched from it only when the object exists. It is then used to swap in SurvivalSoundtrack on Level05 or SadisticSoundtrack on Level00 when the current clip name differs, and to call Play when it is not already playing. MainMenu does the same lookup under `cloneMusicObject && startMusicNow`, sets menuSoundtrack and plays it. Nothing in these scripts explains what `recc` means. Renaming it to `musicSource` says what it holds, the AudioSource driving the background music.

I keep this a pure rename. The conditions, clip-name checks and assignments stay exactly as they are. The comment above the isPlaying check mentions the variable by name, so I update it to match. The final isPlaying/Play block still dereferences the variable without a null check. That differs from the guarded Level05 and Level00 branches and deserves its own look rather than being folded into a naming change. No test needs new assertions. Each scene should still load and play the same soundtrack as before.